If the avatar list text file ends in a newline, its empty last line may be read as an extra avatar with no name, and building the avatar menu may then fail. A trailing newline is normal in text files, so it should add no avatar, and the menu should build with only the real entries.

BaseAvatarManager reads AvatarListTxt in the non-public method ParseAssetsLists and fills Avatars. I still need to check how it splits the text. It probably splits on newlines and keeps every piece, so a trailing "\n" leaves an empty string at the end. That empty string would then become an avatar with no name. GenerateMenu(eLoadingType.AVATAR) may later trip over it when it builds a menu item. The fix belongs in the parser: skip blank lines, and probably trim each line. Guarding inside GenerateMenu would leave the bad entry sitting in Avatars. Lines with only whitespace, and "\r\n" endings, should probably be skipped the same way.

The test boots the app and replaces AvatarListTxt with the same text plus a trailing newline. It clears Avatars and runs ParseAssetsLists through reflection, because the method is not public. Then it calls GenerateMenu, waits one frame, and checks that AvatarsWindow lists exactly avatar01 and avatar02 with no exceptions logged.